The command converter reads poorly in places. Its parse helper takes a parameter with the opaque name `s`, and the array loop keeps a throwaway local `to` that is passed straight on. Tidy both so the code reads clearly. Parsing behaviour, including errors on bad commands, must not change.

In the array branch of the reader, each token becomes a string in a local `to`. That local is used only once, as the argument to `ParseSingle`, so I can pass `token.ToObject<string>()` in directly. `ParseSingle(string s)` runs `_regex.Match(s)`, and a parameter called `s` says nothing about what it holds. I'll rename it `command`, which matches the doc comment and the method's job. It is private, so only callers in this class need a look. The same cleanup elsewhere in the project is probably in the same spirit: a lambda parameter becomes `oldScene`, and a single-use local is folded in.

This is purely cosmetic. Everything stays as is: the null-token check, the regex groups, the fallback of `target` to "Actor", and the way `retCommand` collects commands. Existing tests should still pass unchanged. A useful one would load an array of several commands and check that the result matches what it was before. Another would confirm that a command no overload fits still throws JsonReaderException while loading.